The audit trail writer stores the action code of every history record as a raw number. It casts the code to a long before assigning it to the history entity for applications, comments, folder nodes, job queue, leaf nodes, missing data, publications, submissions, tree nodes, users and the remote file manager. The history entities' action code properties are being aligned with the type the audit history itself carries, so those casts no longer fit and would hide type mismatches. The writer should assign the action code straight through, so each entity keeps the code with its real type and the build stays clean.

Today this audit trail class picks a history entity based on the subject of the change. It builds one of EctdApplicationhistory, EctdCommenthistory, EctdFoldernodehistory, VelvovoJobqueuehistory, EctdLeafnodehistory, VelvovoMissingdatahistory, IpubPublicationhistory, EctdSubmissionhistory, IpubNodehistory, VelvovoUserhistory or VelvovoRemoteFileManagerHistory. In each case it copies the user name, the current time and the change reason, and in every case except the remote file manager it also copies the subject id. It also sets the action code as `(long)history.ActionCode`. For VelvovoUserhistory this happens twice: once through a local `dbu` and once inline in the `GetDBUserHistoryRepository.Value.AddNew` call. That makes twelve places that repeat the same cast.

The cast exists because the entity properties (`ActionCode`, or `Actioncode` on the Velvovo job queue and missing data entities) were numeric columns, while `history.ActionCode` was probably an enum or some other non-long type. Alongside this file, the entity side is changing so that those properties and `history.ActionCode` share one type. Probably the entities now expose the action code type directly and let the data mapping handle storage. Once the types match, casting to long either stops compiling, because long will not implicitly convert back to the enum, or it forces a pointless round trip. I still need to check the entity and model definitions to confirm which way the types moved. Either way the assignment has to become a plain `ActionCode = history.ActionCode`.

I am not inserting a cast back to the enum, and I am not adding a conversion helper in this writer. Either would keep type knowledge spread across twelve assignment sites, which is exactly what the alignment is meant to remove. A direct assignment lets the compiler check that each entity's property type matches the history type. If one of the eleven entity classes was missed in the other changes, the build will fail at that spot instead of silently storing a number.

Everything else in these initializers stays as it is. `UserName` still prefers `User.Name` when a user is set and otherwise falls back to `history.UserName`. The action date is still `DateTime.Now`, and the reason still comes from `history.ChangeReason`. The key property is still taken from `history.SubjectId`, except on the remote file manager entity, which has no subject key. The naming differences between `ActionCode` and `Actioncode` stay too. They are property names on the entities and do not concern this change.

For edge cases, the concern is values stored in the database. If the column type or the mapped conversion differs from the old long storage, an action code written after this change must land as the same integer as before. Existing audit rows must also still read back correctly. I need to look at how the entity configuration maps the property, for example whether it converts to a numeric column and what width it uses. Any enum member whose underlying value would not fit must be caught before release. Other readers of these history tables, such as reports or queries that compare `ActionCode` to numeric literals, probably need the same cleanup. I should search for remaining `(long)` casts or numeric comparisons against these properties across the project.

For tests, I want a round trip for at least one entity per history table. Write an audit entry with a known action code through this class, read it back, and assert that the stored code equals the original and that the underlying numeric value in storage matches what the old long cast produced. Both user history paths need coverage, since they construct VelvovoUserhistory separately. So does the remote file manager path, which has no subject key.